The form code that reads the machine-data archive and fills in the axis checkboxes and labels has collected clutter. It calls `.ToString()` on values that are already strings, and it uses a cryptic local name for the channel number parsed from CHANDATA lines. It also runs an unused control lookup inside the loop that ticks axis checkboxes. None of this changes results, but it makes the parsing and UI-filling code harder to read and review. I want this code tidied so it says plainly what it does, and the behaviour for valid archives should stay the same.

Several things get in the way here. In `AssignVariables`, the channel number from a CHANDATA line is parsed into a local called `TKC`, and I can't tell from that name what it holds. The comment beside it says it is the channel number, so I'll give it a descriptive name. I need to rename every use of it inside the method, not only the declaration and the `int.Parse` assignment, and the compiler will catch any I miss. In several places a string is converted with `.ToString()` before use: `strTemp` in the .DEF file filter, the entries of `MN_AXCONF_MACHAX_NAME_TAB` assigned to a textbox and a label, `strChannelName[0]`, and `MN_AXCONF_MACHAX_NAME[j]`. As I read them, these are string-typed, so the calls do nothing. The build will confirm that once they are gone.

Inside the nested loop that ticks `cbArray[MC_AXCONF_MACHAX_USED[...]]`, the code reads the checkbox's `Name`, passes it to `Controls.Find`, and casts the result to a local that is never used. The checkbox is already checked through the array, so the lookup has no effect apart from searching the control tree each time a checkbox is ticked. I'll delete both lines. I'll leave the stray `Console.WriteLine()` above them alone, because it does produce output and removing it is outside this tidy-up.

I also need to check where `ToString()` on a null string would have thrown, because dropping it means no exception. In the .DEF filter, a null `strTemp` still fails, since `strTemp != ""` is true for null and `ToUpper()` throws right after. The two `MN_AXCONF_MACHAX_NAME_TAB` assignments are already inside null checks, so nothing changes there. `strChannelName[0]` is different: before, a null entry threw. Now it becomes a null `strChaN`, and the string concatenation in the loop that follows works with null. The comment says the earlier channel check ensures that entry exists, so this probably never happens with valid input. Similarly, a null `MN_AXCONF_MACHAX_NAME[j]` would now give the label a null `Text`, which WinForms should show as empty, where before it threw. That is softer behaviour for broken archives only, and I'm not relying on it.

I considered going further, for example simplifying the `.DEF` extension test with `Path.GetExtension` or cleaning up the label-filling logic. I'll leave those for now. The extension test has its own quirks, such as the fixed length of 4 in `Substring`, and changing it could change which files are copied. This pass should stay behaviour-neutral.

For testing, the point to pin down is that nothing visible changes. With a representative archive, the same .DEF files should be copied with uppercase names and recorded in `strGUDFiles`, and the same axis checkboxes should be ticked. The axis labels and textboxes should show the same names, and the joined channel-name string should be the same. Because this is form code, that probably means a manual comparison run or a small harness around `AssignVariables` with a fixed `INIContent`.